A user whose name contains an apostrophe, such as "Ann O'Neil", breaks the client. Requests that carry the username come out as malformed XML. Such users should be able to start the game and see their name and level on the welcome screen, the same as any other user.

SVGetUserData and SVDeleteSession build XML commands with string.Format. Each puts the username inside a single-quoted attribute, so an apostrophe in the name ends the attribute value early. The server probably rejects or misreads the request. The user data never arrives, so the welcome screen can't show "Ann O'Neil - Level 1 (Novice) - 0 points". I'll wrap userName in SecurityElement.Escape in both places. It escapes quotes, apostrophes, ampersands and angle brackets, and it is in the BCL, so no hand-rolled replace chain is needed. That file may need a using for System.Security if it isn't already there.

The filename attribute in SVDeleteSession gets the same interpolation and probably deserves the same treatment, but I'm keeping this to usernames for now. Other Send calls that embed user-supplied names still need a look. The test adds a user "Ann O'Neil", runs until the welcome screen, and asserts that both the section title and the full name with level appear.